On Android, GradientGrid's Orientation is applied backwards: a LeftRight gradient runs top to bottom and a TopBottom one runs left to right. Screens that want vertical shading only look right because they ask for LeftRight. LeftRight should run horizontally and TopBottom vertically, with the shading on existing screens unchanged.

Today GradientGridRenderer.DispatchDraw zeroes the width when Element.Orientation is LeftRight and the height otherwise, so the LinearGradient for LeftRight goes from (0,0) to (0,Height). The enum doc and the renderer comment both record this swapped behaviour, so it is a known quirk rather than a typo. The shared shadow views set LeftRight to get their vertical fade. I'll swap the branches so LeftRight zeroes the height and runs to (Width,0), and everything else zeroes the width. Inverting the enum meaning or leaving the renderer as is and only editing the docs would keep callers confused.

Because the views depend on the old mapping, I'm switching both to TopBottom, so their drawn output stays the same and the existing CellGradient assertion (0,0)-(0,N) should still pass. Both comments need rewriting too. Other callers that set LeftRight probably exist and still need a look. The new test lays out a LeftRight grid at 300x40, renders it and expects (0,0)-(300,0).